Clicking the sound toggle in the launcher can leave things inconsistent. If saving the setting to the user config file fails, the in-memory sound flag is already flipped, but the icon keeps showing the old state. The flag, the icon and the saved file should agree. Also, the launch process object created for each button click should be released when the click handling finishes.

In the SoundToggle branch, the code first inverts launcherPane.boolSoundOn. It then opens the mapped config for userSettings, writes the "Sound" line and saves. If OpenMappedExeConfiguration, SetConfigLine or Save throws, the catch only logs "Failed to be clicked". By then the flag has already changed, and the icon update that follows is never reached. The fix is ordering: compute the new value as the negation of the current flag, save it, and assign it to boolSoundOn only after the save returns. A failed save then leaves the flag matching both the icon and the file. I considered rolling the flag back inside the catch, but the catch is shared by every button type, so assigning after success is simpler.

The handler also creates procLaunchTarget and never disposes it. A finally block on the same try is the right place, because it covers the success path and the swallowed-exception path alike. I still need to confirm that procLaunchTarget is always assigned before the try and that no branch hands it off for later use. A test should make the save fail and then check that boolSoundOn is unchanged. A second test should check that a successful toggle flips the flag and persists "Sound".